On the admin enterprise edit page, saving does not store the postal code or the description entered in the form, so those edits are lost. When the update comes back unsuccessful, or something throws, the admin gets no visible error popup. Both fields should persist, and failures should be shown clearly.

The save handler on the admin enterprise page copies Nif, Email, Adreca, the municipality and province codes, Telefon and so on onto the entity. It never reads txtCP or txtDescripcio, so those values are silently dropped. I assign both to emp.CP and emp.Descripcio next to the other fields. The enterprise-side edit page needs the same CP fix.

In the other handler, the success message is set only when the result check passes. Otherwise nothing happens. I throw an exception carrying cr.ToString() so the existing catch block handles it. That block already sets the error label and hides btnPnl2Acceptar, but it never opens the dialog. I call ModalPopupExtender02.Show() there so the message is actually visible, probably the same popup the success path uses. Routing through the catch keeps a single error path instead of duplicating the label setup.

Tests should cover these cases:
- CP and description round-trip after saving.
- A non-success result shows the error popup.
- An unparsable municipality selection also lands in the error popup, provided that parse sits inside the try. That placement still needs a look.